The printing and calculation code has piled up unused using directives and stray `distanceToRightEdge` field declarations in several specific printing subject classes. Where declarations are duplicated or hide one another, the build is noisy or fragile, and readers cannot tell which field is meant. The cleanup should leave printed output unchanged.

In this partial file of `SpecificPrintingSubjectEOTAAUSHTA`, the imports `VALDEZO.Calculations`, `VALDEZO.Printing.StressTexBlock` and `VALDEZO.Printing.HeadTexBlock` look unused. The file also declares `protected double distanceToRightEdge`. Another partial of the same class declares that field again, with `= 0`. Sibling classes such as `SpecificPrintingSubjectEOTAHTA` and `SpecificPrintingSubjectEOTAHZA_eq` carry their own copies too. Two declarations of one field in the same partial class conflict outright. Per-class copies probably hide a base-class field or are dead. Either way, none of these should be declared locally.

I'll delete the field from every partial and derived class rather than keep one copy. First I still need to check that methods like `PrintChannelProofs_CombinedLoading` that read `distanceToRightEdge` resolve to one shared declaration, probably in a base class. If no such declaration exists, those reads would break the build. Any field initialiser must also match, so that the value used in printing stays the same. Dropping the imports should not change behaviour, but I should check that no extension methods came from them. The safest test is a full build with no duplicate-member or hiding warnings, plus comparing a sample printout before and after.